The private field holding the relative-motion parser in ParkingsManager is named as if it parsed "relation" motion, which misreads the type it holds (RelativeMotionParser) and the value it produces. Anyone reading the LPR read handling trips over the mismatch. The field name should match the parser's type, with no change in behaviour.

ParkingsManager creates a RelativeMotionParser in its constructor, passing in the logger, and keeps it in a readonly field called m_relationMotionParser. When an LPR read event comes in, it parses lprReadEvent.AttributesXml once into a local relativeMotion. It then hands that to each parking operator as it loops over ParkingOperators. The local variable and the type both say "relative", but the field says "relation", which looks like a typo. It suggests a different concept when you read the handler. I'll rename the field to m_relativeMotionParser so it matches the type and the local.

The field is private, so the rename stays inside this class. It touches the declaration, the constructor assignment and the single Parse call in the read handler. I should still search the class for any other use of the old name, and probably check for reflection or string references, though a private m_ field is unlikely to have any. Nothing else changes: same construction, same single parse per read, same loop. No new test is needed. The existing tests for read dispatch should keep passing unchanged, and a clean build confirms nothing still refers to the old name.